The measures view model uses cryptic local names like `rowinx` and `selinx` for the index of a stack in the collection and the previously selected measure index. These names make the selection logic hard to read. They should be renamed to descriptive names without changing behaviour.

In the mouse-down command handler, the index of the clicked stack in `_stacks` is held in `rowinx`. It is checked for being negative and then assigned to `SelectedMeasureIndex`. In the method that takes a new stacks list, `selinx` caches `SelectedMeasureIndex` before `Measures` is rebuilt. After the rebuild, if the cached value is at least zero and less than `Measures.Count`, the handler is re-executed for `_stacks` at that index. The names are abbreviations that hide what each value means. I rename them to `rowIndex` and `selectedIndex`. This goes with similar cleanups in the main view model, where names like `dHtml`, `fHtml` and `margDate` become descriptive ones.

This is a pure rename. The comparisons, bounds and control flow stay exactly as they are. Nothing outside the method bodies refers to these locals, so no other code needs to change. A test only needs to confirm that selection is still restored after stacks are replaced. The existing bounds check against `Measures.Count` still guards the lookup by index into `_stacks`.